Lines copied from the collected sample list onto an order are saved with a document-type value that probably does not match the code the database uses for orders. They may then not line up with their order head. They should carry the order type the database expects.

Here each line in _line_list_samle_list is rewritten with the order header fields. BilagsType is forced to Order, whatever value came from _this_head earlier. The value used is Convert.ToInt16((int)BilagsType.Order). That enum is probably the in-program document type, and its integer is probably not the value stored in the BilagsType column for orders. Saved lines would then carry a type that the head, and any lookup by BilagsType and BilagsNr, do not share. _varEnums.EnumBilagsTypes.Order_DB names the stored order code directly, so I switch the cast to that.

I could copy BilagsType from _head_list[0] as BilagsNr is copied. But the comment says the type is forced to Order on purpose, so I keep that and change only the value. Other places that write BilagsType.Order to the database still need a look. A test should pin down that lines saved this way have BilagsType equal to Order_DB and the head's BilagsNr, so they show up under their order.